In the correction dialog, the code that checks whether a correction actually changes anything, and the code that builds the summary text for an annotation correction, use local variable names that say nothing about what they hold. One is `yLineChanged`, with an unclear leading letter, and the other is a single-letter `v`. That makes the validation and summary logic harder to read and review than it should be. I want these locals renamed so their names state what they mean. The dialog's behaviour, its messages and its summary text must stay exactly as they are.

In the save path, `CorrectionWindow` computes `yLineChanged` as true when any line's `QuantityBefore`, `PriceBefore` or `VatCodeBefore` differs from the after value. That flag feeds the "no change detected" check, alongside `buyerChanged` and `annotationChanged`, and the `ShowValidationOverlay` call that follows. The name has an odd leading "y" whose meaning is unclear. It clashes with its siblings, which are named plainly. In the summary update, the annotation branch (`SelectedIndex == 2`) reads `chkCorrectionMetodaKasowa` into `v` and uses it to choose between "1" and "2" for P_16. Both names hide their intent.

I'll rename `yLineChanged` to `lineChanged` so it matches `buyerChanged` and `annotationChanged`. I'll rename `v` to `cashMethod`, because the checkbox is the cash-method (metoda kasowa) annotation. I considered going further, for example pulling the P_16 mapping into a helper, or reshaping the long combined condition. That would touch logic rather than names, and the point is to leave behaviour alone. So the conditions, the overlay message, the focus targets (`txtBuyerNameAfter`, `chkCorrectionMetodaKasowa`, `gridLines`) and the summary strings all stay as they are.

Each variable is local to its method: `yLineChanged` to the validation block and `v` to a single inline statement. Only their own uses need updating, which means the declaration and the combined `if` for the first, and the declaration and the ternary for the second. Nothing outside the method refers to them, so no other code has to change. I need to make sure `lineChanged` and `cashMethod` don't shadow or collide with any other local or field in the same scope. Checking the rest of the class for a member with either name is worth a quick search before building.

Since behaviour is unchanged, there is no new logic to test. The existing behaviour is still worth pinning down, though. A line-type correction with no line differences must still show the "Nie wykryto żadnej zmiany" overlay focused on `gridLines`. The annotation summary must still read "P_16 = 1" when the checkbox is checked and "P_16 = 2" otherwise. A successful compile plus those checks confirms the renames are purely cosmetic.